The read-back check after writing EM7411 GNSS settings uses cryptic out-variable names (ns, ge, ga), so the verification comparison is hard to read and review. Give them descriptive names so the intent of the comparison is obvious. Behavior must stay the same.

After the settings are written, and only if _gm.ErrorText is empty, the code calls Em7411ReadSettings with three out variables. It then compares them against _nmeaSettings_NEW, _glonassEnabled_NEW and _galileoEnabled_NEW to confirm the device accepted the request. The names ns, ge and ga are easy to mix up, especially ge versus ga for GLONASS and Galileo. A swapped comparison there would be hard to spot. I'll rename them to nmeaSettings, glonassEnabled and galileoEnabled. That makes each comparison line up visibly with its _NEW field. I don't want to introduce a struct or reuse fields, because these locals only exist for this one check.

This is a rename within a single scope, so I need to check that the new names don't shadow or clash with anything in the enclosing method. I also need every use inside the block, including the restart-flag logic that follows, to switch over to the new names. I'm doing the same kind of cleanup in SendCommand, where the retry counter nDay becomes nCount. No behavior changes, so the existing tests covering settings verification should pass unchanged.